This form no longer builds. Its designer code creates and declares its buttons, combo boxes, numeric and masked text boxes and caption labels as types in namespace A (A.Gold, A.MyComboBox, A.MyTextBox_Number, A.MyMaskedTextBox, A.bunifuLabel), and those names no longer resolve to the control classes the project now has. The form should compile against the current control types and keep the same controls, layout and behaviour. It is one of many forms with the same problem, and the whole project has to build again.

Right now InitializeComponent builds every custom control through an A-qualified name. TBIMhsh is an A.MyTextBox_Number, CF5 and RCF are A.MyMaskedTextBox, the three action buttons btnOkI, btnClearI and btnUpdateI are A.Gold, CBIMhsh and MB are A.MyComboBox, and the six labelN fields plus bunifuLabel23 and bunifuLabel24 are A.bunifuLabel. The field declarations at the bottom of the class use the same qualified names. MyTextBox_Str is already written without a qualifier and the plain WinForms controls are fully qualified, so neither is part of the problem.

The cause is that these control names no longer match the real classes. The button is now FentaTec.ShortcutButton, the combo box is FentaTec.BrilatraComboBox, the numeric box is FentaTec.NumericTextBox, the masked text box lives in FentaTec as MyMaskedTextBox, and the caption label is A.CaptionLabel. Every A.Something reference that points at a type that no longer exists stops the build.

One fix is to rewrite every reference in this file with the real class names. I'd rather keep the names the form already uses and map them to the real types with using-aliases at the top of the file: Gold to ShortcutButton, MyComboBox to BrilatraComboBox, MyTextBox_Number to NumericTextBox, and bunifuLabel to A.CaptionLabel. Then each reference only loses its "A." prefix. The edit stays small, the field names and their meaning stay readable, and the file matches the other forms, which already alias the same types under their own local names (MyButton, MyLabel, MyTextBox_Num and so on). Aliases apply only to their own file, so it is fine that this file calls the button Gold while another calls it MyButton. MyMaskedTextBox needs no alias because the class is declared inside namespace FentaTec and resolves there once the qualifier is gone.

There are a few edge cases. An alias must not collide with a real type of the same name in FentaTec. MyComboBox in particular should be checked: if FentaTec also declares a MyComboBox type, the compiler binds the name inside namespace FentaTec to that type instead of the alias. The bunifuLabel alias points into namespace A while the others point into FentaTec. That is deliberate, because CaptionLabel stays in A. The alias type names must be fully qualified; they cannot depend on other using directives in the file.

The types changed, not just their names, so the property assignments later in InitializeComponent still need a look. Another form already had to change Rounding to Radius on its rounded panel. Any property or event this form sets on the buttons, combo boxes, numeric box or labels has to exist on ShortcutButton, BrilatraComboBox, NumericTextBox and CaptionLabel. Code in the rest of this class that reads these fields, such as handlers that take the combo's selected text or the numeric box's value, should be checked the same way. The Visual Studio designer may also expand the aliases to full names the next time it saves the form, which is harmless.

For testing, the first check is that the project compiles with no unresolved or ambiguous type errors from this file. After that, open the form both in the designer and at runtime. All the controls should appear where they were. The OK, Clear and Update buttons should still raise their click handlers. The combo boxes should still fill and return a selection. The numeric and masked boxes should still accept and report input as before.